Gradient backgrounds can be filled either top-to-bottom or left-to-right, but only the vertical fill is wanted. Keeping a direction option makes every caller pass a setting that adds nothing. Gradients should always run top to bottom, with no direction to choose.

Today the static `Fill` helper takes a `_FillDirection`. It maps `TopToBottom` to `LinearGradientMode.Vertical` and anything else to `Horizontal` before building the `LinearGradientBrush`. The direction also passes through the bitmap cache: `GetBitmap` takes it and folds it into the cache key. The item drawing code passes `item.GradientFillDirection` into that call. Only the vertical fill is wanted, so I'll remove the parameter outright rather than pin every caller to `TopToBottom`. That drops the mapping, and `Fill` always uses `Vertical`. The enum shrinks to `TopToBottom` alone. The `using System;` directive looks unused in this file, so it goes too.

Other code has to change along with it. `GetBitmap` loses the direction parameter, and its key is built from just size and the two colours. The `drawBackground` call drops its argument. Whatever defines `GradientFillDirection` on the item probably needs removing or trimming, and any designer or serialized `LeftToRight` values would stop compiling or loading, so I still need to search for them. A test should check that a cached bitmap is shaded along its height and not its width, and that equal size and colours return the same cached instance.